Several template constructs in the generator break or give wrong output. A condition written as just "(x)" with no operator is not treated as a test of x. A template that ends right after a tag with a lone carriage return can crash. An if whose then part is empty crashes the tokenizer. Multi-word names come out as "Myitem" instead of "MyItem". The "at least one of" condition never finds the collection items it should check. All of these should work: "(x)" should behave like ifdef, edge cases should not throw, and names and collection checks should come out right.

The condition reader builds the left value one character at a time and stops only when it meets an operator. Nothing handles a closing parenthesis reached with no operator, so "(x)" is probably not read as a test at all and the reader keeps going past it. The natural meaning of "(x)" is "x is set", which is exactly what ifdef checks. So when the reader hits ')' while still collecting the left value, I set the kind to ConditionKind.Defined, store the collected lvalue, and return the pair with the current position. This puts pos on the ')', the same place the operator path leaves it, so the callers that skip past the brace need no change.

The line-break swallowing after tags appears about a dozen times, and every copy guards with `template.Length >= tokenpos + 1` before reading template[tokenpos + 1]. When tokenpos is the last index, that guard passes. If the last character is '\r', the read of the next character goes past the end and throws. The guard has to be `template.Length > tokenpos + 1` so that both characters exist. I am changing every copy, including the one after a closing tag and the one after an else, and not just the if branches, because they share the same fault.

Each if-style branch then moves the empty marker token from the end of the then part to the outer list. The old comment even admits it assumes the then part is not empty. With an empty body such as an if directly followed by its closing tag, ThenSection.Last is null and the dereference throws. A null check in front of the existing test is enough, because with no tokens there is no marker to move. I apply it to the plain if, ifdef, ifndef, empty, not-empty and at-least-one-of branches alike.

ConvertToCamelCase strips spaces, dots and colons first and title-cases afterwards. So the word boundaries are gone before ToTitleCase sees them, and "my item" becomes "Myitem". Swapping the order fixes this: title-case while the separators still mark words, then strip them. The intended result for "my item.x" is "MyItemX". Names that were already single words keep the same output, but any template that relied on the old lowercase joins will now produce different names. That is the point of the change, though generated output is worth checking.

For Definedatleastoneof, the property lookup uses "Main."+collection and the per-item check preprocesses "%main."+subName. The second one even differs in case. The data root is probably the indexed "Main[0]", so neither path resolves, the count is zero, and the condition is always false. Using "Main[0]." in both places makes the lookup and the item test agree. The no-dot branch is left as it is.

IsTrue becomes internal so tests can reach it directly. Tests should pin down that "(x)" parses as Defined with LValue "x" and returns the position of ')'. They should check that a template ending in a tag plus a lone '\r' tokenizes without throwing, and that an if with an empty body works for each condition kind. ConvertToCamelCase should turn "my item.x" into "MyItemX". An at-least-one-of condition should be true when exactly one item of Main[0].Coll has a true property and false when none does. IsTrue should accept "T", "true" and "Defined" and reject the empty string.